The group launch party class is hard to read because several names say the wrong thing. The listener list has a singular name even though it holds many listeners. The block manager field is named after one of its own queries, not after what it is. Loop variables and a comment say "joint" where they mean "join". The starting party size is a bare 4 that repeats the upper-limit constant. Please tidy these names and this small duplication so the code says what it does, with no change to how the party behaves.

Right now the class keeps its listeners in a List<IGroupLaunchPartyListener> called groupLaunchPartyListener. Every event fans out through ForEach on that list. That includes join progress and ready, display visuals, local start and cancel of intents, slot changes and party state updates. The singular name makes each call read as though one listener gets the event, and the enrollment method's own comment stresses that duplicates produce repeated delivery. I'm pluralising it to groupLaunchPartyListeners. The IBlockManager field and constructor parameter are called playerBlockedByPlayer, yet the code calls both IsLocalPlayerBlockedByPlayer and HasLocalPlayerBlockedPlayer on it. The name matches neither query well, so it becomes blockManager, after its type. The "joint" spelling shows up in the Update comment and in the jointIntentSlot loops inside the party update, and those become join.

partyMaxSize starts at a literal 4 while PARTY_SIZE_UPPER_LIMIT is 4 just above it. The constructor comment already ties the four intent entries to that constant and says partyMaxSize should not go above it. Starting the field at PARTY_SIZE_UPPER_LIMIT keeps the value the same and removes a second place to edit if the limit changes. I'm not adding any clamp or validation here. The value is unchanged, and changing behavior is out of scope.

In the slot-refresh loop the code copies i into a local slot before the OnPartySlotChanged lambda. That copy is the usual guard against closure capture of a C# for-loop variable, and it would matter if the lambda were stored and run later. List<T>.ForEach runs the delegate right away, though, so i cannot move before the call returns. The neighbouring code already relies on this: the clear-all loop passes i straight to OnDisplayJoinVisuals, the else branch passes i to OnPartySlotChanged, and Update captures slotIndex the same way. Dropping the copy makes the one odd spot match the rest. The edge case to keep in mind is that this only holds while dispatch stays synchronous. If the listener fan-out ever defers or queues calls, every one of these sites would need copies, not just this one.

The fields have no access modifier, so they are private to the class. Renaming them should not reach other code. The constructor parameter rename is a different matter. Any call site that passes it as a named argument, playerBlockedByPlayer:, would stop compiling, so I still need to search the project for that before finishing. Positional callers are unaffected. Subclasses or reflection-based tooling that reach these fields by name are unlikely, but they are also worth a quick look.

I considered going further, such as renaming the "[GroupLaunchTableParty]" log prefix or reshaping the ForEach calls into a helper. The log prefix may be what people filter logs on, and a dispatch helper is a structural change rather than a naming fix. I'm keeping this to renames, the comment typo, the constant and the redundant local, so that review is simple and the behavior provably the same.

Because behavior should not change, existing tests of join intents, blocking and slot refresh should pass as they are. If coverage is thin, a useful test registers a fake listener, drives a party update with a few occupied slots, and checks that OnPartySlotChanged arrives once per slot with indices 0 through the last slot in order. It should also check that canLocalPlayerJoinSlot is false beyond partyMaxSize. That pins down both the removed copy and the default size.